Static helpers such as the result-creation routine have moved to other extension classes, so calls to the old locations no longer resolve. Separately, the combined user enumeration should return the shared user instance for each visiting player, not the visitor's own model copy.

Today the allUsers enumerator yields m_user, each entry of m_otherUsers, m_self when it is not null, and then v.model for every entry in m_otherVisitors. That last part hands out the visitor's own model object rather than the user record the session already tracks, so later code may act on a different instance from the one in m_otherUsers. I plan to look up the matching user in m_otherUsers by id and yield that instead. One catch: FirstOrDefault gives null when no user has that id, and a visitor that is also in m_otherUsers would now come out of the enumeration twice as the same instance. Both need a look before relying on this.

The result-building call moves from MultiResultModel.CreateResult to AreaModelExtensions.CreateResult. This matches the other files, where the bomb helper now lives in EventPanelBombActionExtensions and GetAttackableBuildings takes a collection of attackers. Any remaining callers of the old names probably need the same update. A test should check that allUsers returns the m_otherUsers instances for visitors, and that the result list is still built from allUsers.